Some local variables in the ESC settings code have names that say nothing about what they hold. The counter that picks which 8-byte block to send to the device is called `tempcount`. The first argument handed to `CustomMessageBox.MyMessageBox.ShowBox` sits in locals called `number` or `x`. The converted cutoff voltage is called `temp1`. Anyone reading the save or load paths has to work out what each one means. I would like these renamed to say what they are, with no change at all in behaviour. The update-flow message boxes elsewhere in the project should follow the same naming.

In the save path, `tempcount` starts at 0 and is passed as the first argument to `_commDev.SetProgramValues`. It goes up by one after each of the first three calls, so `real1` through `real4` go out as blocks 0 to 3. The comments already call it the block index, and they say block n carries bytes n*8 to n*8+7. The name `tempcount` hides that it must match the slice the bytes came from. I will call it `block` so the call site and the comment read the same way.

The message box calls pass an integer first, 2 after a successful save and 5 in the catch for out-of-range user values. They store it in a local first, and the local is named `number` or `x`. I am treating that integer as the box type or style. That is probably right, since different messages use different values, but how `ShowBox` actually reads it still needs a look. `boxType` states that reading. I am keeping the local instead of passing a bare literal because it names the argument at the call site. The update-flow thread tasks in the other file use the same pattern with values 5, 3, 35 and 7, so I will give them the same name and keep things consistent across the project.

In the cutoff load path, `temp1` holds the voltage worked out from the raw custom byte: VC_VOLT_MIN plus the steps above VC_MINIMUM times `voltStep`. It is then rounded to 3 decimals into `numericUpDown1`. Renaming it to `volts` makes that plain. The neighbouring `temp`, which holds the mapped cutoff selection, I am leaving alone. Its meaning depends on the switch around it, and that is outside this rename.

Every change is inside a single method scope, so I need to check that no new name clashes with an existing local or field in the same method. That is mainly `block`, and `boxType` in methods that may already use other locals. Nothing about the values, the call order or the increments changes. A test, or simply checking the result by hand, should confirm three things: that the four SetProgramValues calls still get indices 0, 1, 2, 3 in order, that the dialog arguments are the same, and that a raw custom cutoff byte of 121 still shows as 9.0 V, as the existing comment says.